The StepRule table is created with cascading deletes from both WorkflowRule and ProjectSchema. SQL Server probably rejects this as multiple cascade paths, so the migration may fail to apply. StepRule should cascade only from its WorkflowRule, and the table comment should say so.

Right now the migration creates StepRule with two cascading foreign keys: ParentWorkflowRuleId to dbo.WorkflowRule and ProjectSchemaId to dbo.ProjectSchema. The comment says a StepRule goes away through either one. If WorkflowRule itself cascades from ProjectSchema, which still needs checking, then deleting a schema reaches StepRule by two routes. SQL Server refuses that when it creates the constraint, so the table cannot be built. The WorkflowRule link defines what owns a step, so I keep that cascade. I turn off the cascade on ProjectSchemaId only and leave it as a plain reference, the same way ProjectStateId to MasterData already works. The comment then needs to say the same thing.

The trade-off is that a ProjectSchema can no longer be deleted while some StepRule still points at it directly. The delete only succeeds if those rows go first, possibly through their WorkflowRule. I still need to check that the model configuration disables cascade on this relationship too. If it doesn't, the next scaffolded migration will probably try to put the cascade back. A test should apply the migration to an empty database. It should also confirm that deleting a WorkflowRule still removes its StepRules, tabs and attachments, and show what happens when a referenced ProjectSchema is deleted.